Tree view rows can pile up duplicate or stale node views. This happens when a row's view holder is rebuilt: on reload, on a view type change, or when it has none yet. Expanding, collapsing or refreshing nodes can then show overlapping content. Each row should hold exactly one, current node view.

When EnsureItems-style code decides a row needs a new holder, because NeedToReloadNodeView is set, ViewHolder is null, or ViewType differs from the adapter's type for that index, it calls OnCreateViewHolder and adds the new ItemView to itemInfo.Element. Nothing takes the old child off first, so each rebuild stacks another view inside the same TreeViewItem. I'll clear the element with RemoveAllViews right before creating the holder. That is simpler than tracking and removing only the previous ItemView. It is fine here because the element is meant to host just the holder's view. The adapter also changes so the holder wraps itemInfo.TreeNodeView directly instead of adding it as a child of the parent. Without that change, removing everything and then adding ItemView would misbehave.

A test should rebuild a row several times, through reload and through a view type switch. It should then assert that the element has exactly one child and that this child is the current holder's ItemView. It should also cover the first build, when no holder exists yet.